The SYLELIA.NW code still depends on the SYLELIA.BASIS namespace and on names that do not resolve, so the project does not build and cannot be tested. It should compile on its own, still reading the big-endian KDF header correctly, so that the NW parts can be built and tested.

Right now this file imports SYLELIA.BASIS and builds its header reader with EndianConverter.Big. It then fills FixHeaderClass through a ReadData method on the header. I want to drop the dependency on that namespace. The reader should use EndianBitConverter.Big, the same converter the new tests use for EndianBinaryWriter and EndianBinaryReader. The header fields should come from App2.HeaderFixer.WriteHeaderFields(_ebr, _header) and no longer from a method on the header class. The MemoryStream setup stays as it is. Its writable flag still depends on _headerData[0], and the reader still wraps that stream.

The sibling file that drops SYLELIA.BASIS also has to change. It should go through GetFieldNum and SetFieldNum on Collective. Small NW pieces also need to exist, such as the region enum, the Resources texts and the time helpers. Whether HeaderFixer reads the fields in the same order and width as ReadData did still needs a look. A test should check that a big-endian header image comes back with the expected field values. The new round-trip tests cover dictionary entries and their checksums.